The sale/buy chart report has several problems. Choosing the pie chart model does not render a proper pie, because the pie series is placed on the diagram used by the other chart types. In the twelve-month view, a factor dated on the day where one month ends and the next begins is counted in both bars. The type filter checks a detail-level reference rather than the factor's type, and recycled factors may slip in. The same series is also added to the diagram once per month. Pie charts should render, and each factor in the chosen year should be counted once, in the right month.

In the pie branch, where cmbChartModel.SelectedIndex is 3, the code builds a PieSeries2D but adds it to diagram1 and then assigns diagram1 to DevChartMain.Diagram. diagram1 is the diagram shared with the other chart models, and a pie series needs a simple diagram, not an axis-based one. So I will create a SimpleDiagram2D locally, put the pie series on it, and make that the chart's diagram. A new diagram each time also keeps the pie from mixing with series left on diagram1 by earlier renders.

The monthly method splits the year from stDate into twelve windows. Each window starts where the previous one ended, moving endd forward by 30 days, and the last one runs to ed. The filter uses >= stdd.Date and <= endd.Date, so both ends count. Because each start equals the previous end, any factor dated on a shared boundary day lands in two bars. I will keep the start inclusive and make the end exclusive. For the last window I set endd to ed.AddDays(1), so the final day of the range is still included under the exclusive rule. Those two changes together let every day from stDate to ed fall into exactly one bucket.

I also want the source data to match that range, instead of relying on whatever lstSaleBuy held before, which was probably filled for another purpose. At the top of the method I will load FactorDetails where the factor is not recycled (Factor_Recycle false or null) and its date is at or after stDate and before ed plus one day. This matches the bucket scheme: start inclusive, end exclusive. The type filter compares FactorDetail_ReferFactoDetailID with checktyperdo. That field appears to point at another detail row, not at whether the factor is a sale or a purchase. I will compare against Factor.Factor_ReferID instead. Before relying on this, I still need to check that checktyperdo is set from the same values Factor_ReferID stores.

diagram2.Series.Add(series4) currently runs inside the month loop, so the same series object is added up to twelve times. Depending on how the charting library handles this, it either throws or draws duplicates. The series should be added once, after all twelve points exist, just before diagram2 becomes the chart's diagram. The property settings can stay in the loop, since they are harmless there. One edge case remains: in amount mode, Sum(...).Value assumes the total is not null. For a month with no rows the sum of nullable values should be zero, not null, but a null FactorDetail_TotalAmount on a row could still be worth a check.

A test should place a factor on a boundary day between two windows and assert it is counted only in the later month. It should check that a factor dated exactly ed appears in the twelfth bar, and that one dated the day after does not. It should assert that recycled factors are excluded and that filtering follows Factor_ReferID. It should confirm the series appears once on diagram2 with twelve points. Finally, selecting the pie model should leave a SimpleDiagram2D holding one pie series on the chart.